The helper that produces a database-specific parameter marker for SQL text goes by many names across the HR and office-management code, such as GetCultureName, InSymbol, HandleParam, SqlFortmat, ConvertClauseValue and VarDbprefix. Names like GetCultureName hide what the call does and make the queries hard to audit. The history-in-company screen's queries should use one clearly named way to get the marker.

This screen loads HR_HISTORY_IN_COMPANY and then HR_HISTORY_IN_COMPANY_DETAIL, both filtered on PR_KEY. Each query concatenates the result of GARRERIAMain.GetCultureName("PR_KEY") into the SQL and then binds the key with AddInParameter as a Guid under the name "PR_KEY". The existing comment already says GetCultureName only supplies the marker for the active database, so the name is misleading. Anyone reading the line would expect a culture string, not a placeholder. Other modules do the same job through InSymbol, HandleParam, ConvertClauseValue, VarDbprefix and sometimes SqlFortmat, so there is no single name to search for when checking that values are bound and not inlined.

I'm switching both calls to BuildParameterName, the one name the other modules are moving to. I'm not adding a new local wrapper or another alias. The binding itself stays as it is. The name passed to BuildParameterName must still match the "PR_KEY" given to AddInParameter, or the command fails at run time. Whether the old helpers can be removed depends on the remaining callers, which still need a look. A test should check that both statements contain the correct marker for the active provider and still return the master row and its detail rows for a known Guid.